On the new permit search page, choosing a permit does not reliably lead anywhere useful. The Select button in the search results grid, and the Start, Reset and Previous buttons under the search form, all use button identities that exist only for this page. They do not follow the shared button conventions the rest of the application uses. The Select choice from this search, and the similar one from the single permit amendment search, should open the permit details screen. The page's action buttons should act as the standard proceed, reset and quit actions. The page-specific help button should keep working.

The view renders four buttons in the bottom button bar and a Select button in each of two result grids. Three of the bar buttons are NEW_PERMIT_SEARCH_START, NEW_PERMIT_SEARCH_RESET and NEW_PERMIT_SEARCH_PREV. Both grid buttons are built with cGridButton from NEW_PERMIT_SEARCH_DETAILS. One grid passes full[6] as the row key and the other passes full[8]. Both pass "PermitSearchGrid" as the grid name and AppResources.btnSelect as the label. The fourth bar button is the help button, which uses NEW_PERMIT_SEARCH_HELP together with HelpModule.NEW_PERMIT_SEARCH_CONST.

The trouble is that these identities are private to this one screen. The controller dispatches on the posted display page. In its switch, only PERMITDETAILS reaches HandlePermitDetails. A Select that comes from the permit search probably arrives with the PermitIssuance display page, and one from the amendment search probably arrives with PERMITAMENDSEARCHSINGLE. Neither value has a case that routes it to details. On top of that, the page-specific button ids would need their own handling wherever buttons are interpreted. That is extra surface that other search pages do not carry.

I see two possible fixes. One is to keep the bespoke constants and teach every handler about them. The other is to move the page onto the shared identities. I will use Buttons.PROCEED, Buttons.RESET and Buttons.QUIT for the bar, and Buttons.GRID_SELECT for both grid selects. Whatever already handles those generic buttons then applies here as well. On the controller side, I will add PermitIssuance and PERMITAMENDSEARCHSINGLE as fall-through cases next to PERMITDETAILS, so all three go to HandlePermitDetails. I prefer this to writing separate handlers, because the details flow is the same once a permit has been chosen.

I will leave the help button alone, since it has to point at this page's help module. The grid name, the row key columns and the label also stay unchanged. Only the button identity moves. The full[6] and full[8] offsets are still correct for each grid's column layout, so I should not touch them.

Some things still need a look before I rely on this. First, I need to confirm that the generic button constants exist and that cButton and cGridButton render them the way this page needs, including the quit behaviour the old Previous button gave. Second, the old NEW_PERMIT_SEARCH_* entries may now be unused and could be cleaned up, though other views might still reference them, so I have to check that. Third, HandlePermitDetails must cope with form collections posted from the search page and from the amendment search, not only from the details page itself. The key field it reads needs to be present in both cases.

A test should check several things. Clicking Select in either grid must reach HandlePermitDetails with the right row key. A Select posted with the PERMITAMENDSEARCHSINGLE display page must also land on details. The bar's proceed, reset and quit buttons must behave as the generic buttons do elsewhere. The help button must still open the new permit search help. It is also worth confirming that PERMITDETAILS posts still go to the same handler as before.